The add/edit task wizard has three rough edges. First, Backspace and Enter trigger Back and Next even when those buttons are disabled, so a page that has blocked moving on can still be skipped. Second, when an edited task is saved, the task under its old name is deleted before the new one is made. If making it fails, for example because the name is invalid, the user loses the original task. Third, pressing F1 when the help file cannot be opened throws an unhandled error. Keys should respect button state, a failed save should leave the existing task intact, and a help failure should show a warning.

The wizard's ProcessDialogKey maps Keys.Back to btnBack_Click and Keys.Return to btnNext_Click without checking whether the buttons are enabled. On the first page of an edit, where Back is disabled, or when a page has turned Next off, the keys still move the wizard. The fix is to call each handler only when btnBack.Enabled or btnNext.Enabled is true, and still return true so the key is consumed and does nothing. Checking inside the click handlers would also work, but the handlers are probably written on the assumption that a disabled button cannot fire, so guarding at the key mapping is the smaller change.

In edit mode the save path calls TaskSettings.DeleteTask(prevTaskName) before MakeTask. Any exception from MakeTask then leaves neither the old task nor a new one. I'll call MakeTask first and delete the old name only afterwards. That also means the delete must be skipped when the name hasn't changed, because otherwise it would remove the task just saved. So the condition becomes bEditMode and prevTaskName differing from taskSettings.TaskName. Whether MakeTask overwrites cleanly when the name is unchanged needs a look in TaskSettings, though it probably does. A failure in MakeTask now skips the delete, and the existing handling shows the error.

The F1 handler builds the path to "Friendly Scheduler.chm" next to the executable and starts it through the shell. It gets a try/catch that shows ex.Message in a warning box titled with Properties.Resources.s_AppName, and the Process object is disposed after Start. The console's help launch gets a similar try/catch, and its event viewer launch, already in a try/catch, disposes the Process after Start too.

Tests should cover three things. With Back disabled on the event page of an edit, Backspace keeps the wizard on that page, and Enter does the same after EnableNext(false). Renaming to a name the task file cannot have shows an error and leaves the old task in place. A valid rename, including one with a dot in it, leaves only the new task registered and writes its file.